Several loops and locals in this class carry numbered placeholder names such as elementType2, crevConnector1 and crevConnector2, dimensionData1 and dimensionData2, and solidList1 and solidList2. Because of them, the lining-type lookup, the biggest-connector resize and the maintenance-zone solid comparison are hard to read and easy to get wrong. The solid comparison is the worst case, since the only hint about which list is the hidden baseline and which is the shown state is a trailing digit. I want these renamed to descriptive names, with no change in behaviour, so that later work on these methods is safer.

I see three places in this class where locals are named only by a type plus a digit. In the lining lookup, the loop over elementTypesByCategory uses elementType2, compares its Name to liningSeries case-sensitively, and breaks on the first match. In the resize routine, crevConnector1 and dimensionData1 hold the running winner while crevConnector2 and dimensionData2 are the loop variable and its requested size from newSize.get_size_mm. In createMaintenanceZone, solidList1 is the geometry captured with all zones hidden, and solidList2 is the geometry after the current zone is made visible.

Nothing here is broken. The trouble is readability. With paired 1/2 names, a swapped argument would look perfectly normal. The clearest example is findSolidWithSameGeometry(solidList1, solid, 0.01). Whether that call is correct depends on remembering that list 1 is the hidden baseline. If someone swapped the lists, the method would quietly find no new zone solids, and nothing would flag it.

I'll name each variable after its role. The loop variable in the lining lookup becomes liningType. In the resize routine I'll use biggestConnector and biggestSize for the winner, and endConnector and requestedSize for the candidate, because the loop walks this.endConnectors. In the zone method I'll use hiddenZoneSolids and shownZoneSolids, which match the existing comments about the baseline captured "with every zone hidden" and the "shown-state solid". I considered pulling these blocks into helper methods. That would touch more structure than a rename needs, and it would make it harder to confirm that behaviour has not moved, so I'm staying with renames only.

The edge cases are the ones the code already handles, and I have to keep them exactly as they are. The tie rule must stay intact: the first connector keeps the win, because IsBiggerThan has to be strictly bigger. The (bool) biggestConnector test still guards against the case where no size was requested. The shape check still comes before any size is applied. The rectangular 0.0001 tolerance and the non-zero tests on Width and Height stay. The round path still halves Diameter before comparing it with connector.Radius. In the zone method, the baseline is still captured only once, while hiddenZoneSolids is null. The equal-count continue and the 0.01 tolerance are untouched. The shownZoneSolids and hiddenZoneSolids arguments must sit in the same positions their numbered names had.

These are method-local names, so no other code should be affected. I'll still build to make sure nothing collides with an existing local or field, because biggestSize and endConnector are common words. In a view model elsewhere I'm making the same kind of rename, classification1 to topLevelBranch in the mapping loop, so naming in both places stays consistent.

Behaviour should stay identical, so tests should confirm existing outcomes rather than new ones. For the resize routine, a test with two connectors requesting equal sizes should show the first one being resized. A request whose shape differs from the connector's should change nothing. A rectangular request within 0.0001 of the current size should be skipped. For the zone method, a zone that adds solids should produce exactly the solids missing from the hidden baseline, and a zone with equal solid counts should be skipped. For the lining lookup, a differently-cased name should not match.